The upcoming pre-bookings report in Form1 opens the rented-out report, so users get the wrong document instead of the pre-bookings due in the next 30 days. The branch should print the pre-booking report pointed at the same database, so the listing is actually usable.

In Form1 this branch builds a query over PRE_BOOKING. It takes rows whose PreBook_Start is after today and no later than today plus 30 days, ordered by PreBook_Date. It then creates a CRRentedout document and sets the locations of its CONTRACT and MST_CAR tables to path. That is probably a copy-paste from the rented-out branch. The report type does not match the data, so the printed document is the rented-out layout and not the pre-booking one. The fix is to build a CRPreBooking document and set its PRE_BOOKING table location to path. The CONTRACT and MST_CAR lines go, because that report probably has no tables by those names, and looking them up could fail.

I leave the date window and the heading comment alone. The strict ">" still means the heading runs from tomorrow. A report test should check that the last printed document is a CRPreBooking after the report tabs are walked.